The basic-education services behind report printing query a schema that the databases do not have. Teaching levels and school years are looked up in the basic-education database, though they are kept with the Ident data. Subjects are read by a `Nome` column that is not there. Descriptive syntheses come from a `SinteseAluno` table rather than the per-period assessment records. Guardians are read from a basic-education `EncarregadoEducacao` table. As a result, the level name, the synthesis and mention columns, absences per subject and guardian details come back empty or fail. They should be read from where the data actually lives.

Several lookups in these service partials assume tables and columns that the real databases do not have. `DaNivelEnsinoTurma`, `VerificaNivel` and the private `Designacao` helper all run against `BdItem.basico`, but `NivelEnsino` and `NomeAnoEscolar` are reference data in the Ident database. `DaNivelEnsinoTurma` goes further: it joins `Turma` to `NomeAnoEscolar` in a single statement. A join across two databases cannot work, so the query has to be split.

For the split, I get the year id from the class through `InovarDal.DALENSINOBASICO.Turma(idTurma).Fk_Ano`, the same DAL type the report code already builds for a class. I then run only the `NomeAnoEscolar`/`NivelEnsino` join against `BdItem.Ident`. `VerificaNivel` and `Designacao` only need their connection switched to Ident; their SQL and the `Codigo` comparisons stay as they are. One thing I still need to check is what the DAL `Turma` constructor does when the id is unknown. If it throws instead of leaving `Fk_Ano` at zero, the old empty-string fallback for a missing class turns into an exception.

The per-subject filling method has two problems. The absences query selects and groups by `d.Nome`, but the subject column is `Designacao`. The synthesis query reads `SinteseAluno` with `Sintese` and `AvaliacaoQualitativa`, but those texts now live on `AvaliacaoPeriodo` as `SinteseDescritiva` and `Mencao`, one row per enrolment, subject, period and final-or-interim flag.

I am pointing the synthesis query at `AvaliacaoPeriodo` with `NOT a.Intercalar`, because the printed synthesis belongs to the final assessment, not the interim one. I am also switching both dictionaries to be keyed by `Designacao`. That matters for matching. The rows of the table being filled get their subject name from the report's marks query, which now also exposes `d.Designacao AS Disciplina`. If one side used a different column, every lookup would miss without any error. I keep the `GroupBy(...).First()` guard, since two subjects can share a designation. The absences dictionary, by contrast, still goes through `ToDictionary` directly, but its query groups by `d.Designacao`, so no designation can repeat there.

For guardians, I do not want to rewrite the basic-education copy of `DaDadosEncarregadoEducacao` against the Ident tables by hand. The secondary-education `MatriculaService` already answers this question for the Ident guardians, so I delegate to it. That way both school types return the same `DTOEncEducacao` from one source. I still need to confirm that its method returns an empty DTO for an unknown id, the way the removed code did, rather than throwing.

Around this, the report readers are moving to a shared CTE over `AvaliacaoPeriodo`, and the header reader is moving to `TurmaService.DaNomeTurmaComAno`. I should search the remaining basic-education code for any other `SinteseAluno`, `AvaliacaoDisciplina`, `d.Nome` or `BdItem.basico` lookups of `NivelEnsino` that these edits leave behind.

Tests should pin down the following. `DaNivelEnsinoTurma` returns the level designation for a class whose year is in Ident. `VerificaNivel` flags exactly one level, matching by `Codigo` without regard to case. The filled table shows the final period's `SinteseDescritiva` and `Mencao` and ignores an interim row for the same period. Absence counts land on the right subject row and their total equals justified plus unjustified. A guardian id gives the same DTO from both services.